When a view result has no ETag value in its ViewData or model, the action currently falls back to an all-zero GUID. Every such response then carries the same ETag, so clients and caches may wrongly treat different content as unchanged. Responses with no ETag data should get a unique ETag instead.

The method looks up an ETag as a byte array under ETagKey, first in viewResult.ViewData and then in viewResult.Model. If neither has one, it returns the hex string of Guid.Empty. That value is constant, so every response without its own ETag data shares one tag. A client revalidating one of these pages with If-None-Match may then match, and could probably get a not-modified answer for content that did change. The root issue is that the fallback claims a stable identity that no one has computed.

I keep the fallback but replace Guid.Empty with Guid.NewGuid(). A fresh tag on every call means no request without ETag data ever matches a stored one, so those responses are always sent in full. It costs caching for views that don't supply data, which is the right trade-off. Hex formatting stays the same: uppercase, two characters per byte, no separators. A test should confirm that two calls with no ETag data give different, non-zero hex strings, and that a supplied byte array still maps to its hex string.